The transaction helper in FenleRex.DordaTia.Utils has a name, DradaVio, that says nothing about what it does. Every service that opens a database transaction, including the LMS course service, has to use that name, so readers have to open the class to learn it wraps an Oracle command in a transaction. We want the helper to carry a plain, descriptive name everywhere it is used. Behaviour must not change at all: same commits, rollbacks and results. The point is only that the service code becomes readable and easier to maintain.

In this service, nearly every write path follows the same pattern. Methods such as ExtendLearnerCourseDuration, UnpublishCourse, PublishCourse, DeleteCourse, BulkAssignCourse and UploadExcel each construct a DradaVio. They then build a TransactionBody delegate that receives an OracleCommand and hand it over to run. The local variable is already called transactionHandler, which tells me what the type really is. The type name itself is unclear and gives no hint of that role. I want the type to read TransactionHandler, so that the declaration and the variable agree.

I am doing a straight rename of the type rather than adding a wrapper or an alias. A subclass or a using-alias would leave two names for one thing, and DradaVio would live on in half the codebase. An alias would also need repeating in every file. Renaming the class where it is defined, probably in DordaTia's Utils namespace, and updating every reference keeps a single name. The delegate nested inside it, TransactionBody, keeps its name. So the delegate bodies, their OracleCommand parameter and the calls to ExecuteTransaction stay exactly as they are.

The subtle part in this file is the directive using static FenleRex.DordaTia.Utils.DradaVio. That import is what lets the methods write TransactionBody unqualified. If I rename the class but forget this line, every TransactionBody here stops resolving, so the directive has to point at the new type. Other files reach the delegate in different ways. Some use DradaVio.TransactionBody, some fully qualify it as FenleRex.DordaTia.Utils.DradaVio.TransactionBody, and some rely on the same static import. Each form needs its own edit.

A few call sites name the local variable dradaVio, for example in the Travel and CyveNo services. There I will rename the variable to transactionHandler as well, so that no trace of the old name remains. In this file the variables are already named transactionHandler, so only the type changes. One method, UnpublishCourse, has trailing whitespace after the constructor call. I will leave that whitespace alone so the edit stays purely mechanical.

Beyond the files I am touching, several things still need a look. I need to check for string references to DradaVio, such as reflection, configuration or logging that prints type names. Comments that mention the old name need checking too; one in the agent hierarchy service says the body "runs inside DradaVio". Any other project that consumes DordaTia would also break, since the old name will no longer exist. A solution-wide search for the identifier, case-insensitive so it also catches dradaVio, should settle that.

Since no logic changes, the main check is that the whole solution compiles with no remaining references to the old type. Beyond that, I would run one representative transactional path, say PublishCourse or SaveQuizFeedback, in a test that asserts the same outcome as before. It should confirm that the writes commit on success and that an exception inside the body still rolls back. That pins down that ExecuteTransaction keeps its behaviour after the rename.